A sale order paid through several payment lines currently shows up in the sales invoice list once for each line. It should show up once. The repeated rows make the list look as if there are several invoices, and they confuse anyone reading or totalling the report.

The code joins saleOrders to lines on a composite key of SaleOrderId and Type, with RecordID cast to int? so the key types match. The comment already says what this produces: an order with several payment lines joins once per line. onSaleOrders is built from that join and passed straight into list.AddRange, so the same order becomes several RptSalesInvoiceTransactions entries. I could make the join itself yield one row per order, but the projection probably needs per-line data. It is simpler to collapse the rows just before they go into the list. I'll group onSaleOrders by Id and keep the first item of each group. That works only if the fields copied into the report, such as Card and Id, come from the order and are the same on every joined row. I still need to check that none of the fields used for the entry come from a line.

The join comment needs updating so it says the order becomes a single entry. Orders with only one line are unaffected. A test should set up one sale order with two payment lines of the payment type, for example 20 and 30 against an allocated 50. It should then assert that GetSalesInvoiceList returns exactly one row with that order's InvoiceNo.